The generated CREATE TABLE statements in the DBUtility.WEBEditionName table-building code declare the spare column `rd5` twice. The one meant to be the fourth spare column, commented '备用字段4', is also named `rd5`. MySQL rejects a table with a duplicate column name, so table creation fails in both places where this spare-column block is built. The spare columns should come out as `rd1` through `rd5`, each named once, so the statements run and the fourth spare field exists under its intended name.

The code builds a CREATE TABLE statement in a StringBuilder. Right now the spare-column block appends `rd1`, `rd2`, `rd3`, then `rd5` with the comment '备用字段4', then `rd5` again with '备用字段5'. The comment shows the fourth entry was meant to be `rd4`, and the duplicate name is a typo. MySQL treats a duplicate column name as an error, so any statement built from this block should fail outright rather than quietly create a bad table. The same block is copied into two methods in this namespace, near the top and further down, and both carry the same typo.

The fix is to rename the fourth entry to `rd4` in both copies and leave its type, default and comment as they are. I could pull the block into a shared helper so the copies can't drift apart again. But the change only needs to correct a name, and restructuring the builder would widen it for little gain. I'll keep it to the rename. I should still search the project for other copies of this spare-column text, and for any code that reads or writes `rd4` or expects `rd5` to appear twice.

Tables that already exist are probably unaffected, because the bad statement would not have created them. That should still be checked if any were created another way. A test should build the SQL from each method and assert that the column list contains `rd1` through `rd5` exactly once each. Ideally it should also run the statement against a MySQL instance and confirm that it succeeds.